When a folder transfer is validated, the check that stops a folder being copied into itself or one of its subfolders is a plain text "contains" test on the destination path. A destination that is a sibling with a longer name, such as "C:\a\bc" for the folder "C:\a\b", is wrongly refused with the "copy into itself" error. The same wrong refusal happens on local and FTP paths. Only destinations that really are the folder or lie inside it should be refused. Valid transfers to neighbouring folders should go through.

In each of the three folder branches of the validator, the code builds the source folder path. Two of them use Path.Combine and the FTP one uses the source manager's CombinePath. Each then rejects the request with LocalizedText083 if DestinationFolderPath.Contains that path. A substring test matches across segment boundaries, so "C:\a\bc" contains "C:\a\b". It would also match the folder path appearing anywhere inside the destination, not only at its start. The existing comment even admits the sibling case.

I want a segment-aware prefix test. I append a separator to both the destination and the folder path, then check StartsWith with ordinal comparison. That rejects the folder itself and anything under it, and it accepts siblings whose names only share a prefix. I append the separator to the destination too so that an exact match still counts. For the local branches Path.DirectorySeparatorChar is right. For the FTP branch the path comes from CombinePath, so I use "/" there, which probably matches that manager's separator; I should confirm CombinePath really emits "/". A trailing separator already on the folder path would give a doubled separator and break the match, so that still needs a look. Ordinal comparison keeps the current case-sensitive behaviour; any case-insensitive matching on Windows is left alone. The comment above the first check has to change to describe segment comparison. The other validator class with the same Contains checks needs the same fix.

Tests should pin down five cases for both local and FTP paths. The destination equal to the folder is rejected. A subfolder is rejected. The sibling "bc" is accepted. An unrelated path is accepted. A destination that merely contains the folder path in its middle is now accepted.